The bucket list demo's data access layer no longer builds against the current NinjaDatabaseLite library. It opens its database through a config object, and its Save call uses the old argument order. The goal is for the demo to build again and keep storing its goals in the "Bucket List" isolated-storage database. That way it can run and be tested headless.

Right now the ConnectedDatabase getter creates a NinjaDbConfig, sets its Storage to an IsolatedStorageDatabase named "Bucket List", and passes the config to NinjaDb. SaveGoals calls Save with the key "Goals" first and the table second. Both are written for an older library surface. The current NinjaDb takes the storage and two strings in its constructor, and the database name goes on DatabaseName. Its Save takes the value first and the key second. I'll construct NinjaDb with a parameterless IsolatedStorageDatabase and empty strings, then set DatabaseName to "Bucket List". I'll also swap the Save arguments. This keeps the same database name and the same "Goals" key, so data written earlier should still be found. The storage types live under the TortaliaSoftware namespace, so the demo probably needs a global using for that as well.

A test should open its own NinjaDb with the same construction and load "Goals". It should check that goals added, edited and deleted through the view models and DatabaseAccessLayer round-trip with their Id, Goal, Cost and Priority intact. It should also check that the main list comes back sorted by goal. Tagging test goals with a unique suffix and removing them afterwards keeps the shared "Bucket List" store clean.